The converter assumes Windows paths throughout. When it runs under Mono on Linux or macOS, output paths get joined and split with backslashes, so files land in the wrong place and names come out mangled. Paths should use the platform's own separator so the tool works cross-platform.

Right now, when I build each topic's output location, I join folderPath with regularFileName or strippedFileName using a hard-coded "\\". The surrounding comment says I use string.Join instead of Path.Combine on purpose, so that a rooted folderPath does not discard anything. On Windows that is fine. Under Mono the backslash is an ordinary filename character, so the result is a single odd name rather than a nested path. The entries in mOutputPaths then no longer match the split logic elsewhere, which also splits on "\\".

I keep string.Join and its reason, and swap the literal for Path.DirectorySeparatorChar. Path.Combine would change behaviour for rooted parts. The other places that split mOutputPaths values or take the text after the last backslash have to switch to the same separator, or the tokens will not line up. Folder strings from GetFolder probably need a look as well, because they may still carry backslashes from the Author-it data. A test should run the console build under Mono and check that output files end up in real subfolders.